The project doesn't build. Other code expects the circuit-name comparer under another name. It also adds members to several nested circuit classes from other source files, which the current single-file declarations reject. The types need to be extendable and consistently named. Saved project XML must not change.

Right now the nested types _c163_, _c167_, its inner _c168_, _c171_ and its inner _c172_ are plain classes. So when another file declares more members for one of them, the compiler sees a second definition of the same type and fails. I'll mark each of them partial so the added members can live in separate files. Declaring them in other files doesn't help, because every declaration of a type that has more than one part must carry the modifier.

The comparer is different. Callers use another name for it, so I'll rename CircuitNameComparer itself rather than adding a subclass under the new name. A subclass would be a second type that is only sometimes interchangeable. Any remaining references to the old name still need a look. The other partial declarations must not repeat [Serializable] or [XmlType], since single-use attributes on several parts give an error. Serialization should not change: the XmlType names "pg" and "c", the attributes "n" and "si", and the fields stay the same. A test should check that the solution compiles and that a project saves and reloads to identical XML.